The HTTP tests for the receiver, release and requisition pages each keep their own copy of the long control-name prefix for the content pages. The receiver test also reaches into the Site helper's private HTTP client by reflection just to post a multipart file upload. Separately, the "previously received" quantity on receiver lines is checked only by calling the data-layer methods directly, not on the page a user sees. I want the prefix and the upload to live in one place in the test helper, and the previously-received figures checked in the rendered receiver grid.

Today ReceiverTests declares its own `Content` constant holding "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$". ReleaseTests and RequisitionTests each declare the same string as `Main`. That is three copies of one fact about how Main.master's splitter names its children. Renaming the splitter or master would mean editing every test class. The prefix belongs with the `Site` helper, which already knows how to find fields through `Field(...)`. So I'll put a public const `Main` on `Site` and have every test use `Site.Main`. RequisitionTests keeps its derived `Grid` and `Form` constants, now built on `Site.Main`.

The upload test is the uglier part. It pulls `client` out of `Site` with `GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` and builds a `MultipartFormDataContent` from `site.Inputs()`. It adds the `btnUpload$B` button and the `ASPxUploadControl1$I` file part, posts to `site.Url`, then calls `site.Get` on EnterRcvQty to reload. Reflecting into a private field breaks only at run time if the field is renamed. The multipart post is also generic enough that any page with an ASPxUploadControl1 could use it.

I'll add `Site.Upload(fileName, content)`, which does the same multipart post through the client. Instead of hard-coded prefixes it resolves the two control names with `Field(...)`, so it works on any page using those control IDs. It returns the raw response HTML, so the test can still assert "Added file attachment slip …". Afterwards it calls `Get(Url.PathAndQuery)` so the page is fresh for the next post. That also lets the test drop its explicit reload of 2-EnterRcvQty.aspx. One subtlety: the response HTML has to be captured before the reload, because the reload overwrites `Html`, and the confirmation message is probably only in the upload's answer.

I'm also dropping `ReceiverLinesCarryTheOutstandingQuantities`. It called `JaldeTra.BuildInitialReceiver`, `ReceiverSetAll` and `GetRcvLines` directly and asserted `QtyPrevRcv` of 0, 15, 4 and `QtyRcv` of 10, 5, 0. Instead, the HTTP test that starts the receiver checks column 7 of the grid. It gathers every `data-col="7" data-v="..."` value with a regex and expects "0 15 4". That ties the assertion to what the page renders rather than to the DAL. It assumes the grid emits `data-col`/`data-v` attributes and that column 7 is previously received, which I should confirm in the markup.

The `QtyRcv` side of the old test is not lost entirely. The existing edit test still reads back a quantity through `Qty(site, 1)` after an UPDATEEDIT. It also counts two `<fieldset disabled` occurrences for the fully received line. Whether ReceiverSetAll's 10/5/0 is covered elsewhere over HTTP I should still check.

With the reflection and the inline multipart construction gone, `System.Net.Http` and `System.Reflection` usings in ReceiverTests become unused, and `System.Text.RegularExpressions` is needed for the new match. The same prefix cleanup applies in ReleaseTests and RequisitionTests. The tests should pin down three things. The rendered previously-received values are "0 15 4" in line order. Upload still yields the attachment message and the receiver then finishes with the slip listed. The popSubmitted and popCancelled hidden inputs still read "1" under the shared prefix.